When the sentry turret is turned off while firing at the player, it keeps firing. It also starts firing again whenever it re-acquires a target while off. It should stay silent until it is turned back on, then resume firing at its current target. A hit that has no attacker, such as a trap or an explosion, should still damage it and not throw.

Right now Deactivate only sets enabled to false. The shooting coroutine IEnum_shot keeps running, because disabling a behaviour does not stop its coroutines. The weapon also stays in use. Acquiring a target calls StopCoroutine and then StartCoroutine on IEnum_shot without checking enabled, so a turned-off sentry starts firing as soon as it finds someone. Activate sets enabled to true but never restarts the firing when a target is already set.

My plan is to stop IEnum_shot in Deactivate and call weapon.Use(this, false) so a held trigger is released. Target acquisition will start the coroutine only when enabled is true. Activate will restart it only if a target exists.

OnHit reads d.from.isLocal, which fails when the damage has no source. I'll guard it with a null check on d.from so base.OnHit still applies the damage.

A test should check these cases: a turned-off sentry firing at the player stops hurting him. It stays harmless after losing him and re-acquiring him. It hurts him again after Activate. A DmgInfo with no from lowers its hp without any errors.